IsOfStorageType hands off to one of two private helpers named only by a numeric suffix, so a reader cannot tell which drive check is in use or what the other helper is for. The helpers should carry names that say what each checks, without changing behaviour.

IsOfStorageType forwards its label to IsOfStorageTypeImpl_1. That helper, like IsOfStorageTypeImpl_2, starts by looking up a ManagementObject through GetManagementObjectByLabel and stops early when nothing is found. The "_1" and "_2" suffixes say nothing about what each one tests, so anyone reading IsOfStorageType has to open both bodies to learn which rule decides the answer. From their logic, the first checks whether the disk is a USB storage device and the second checks whether it is something other than physical drive 0. I am naming them IsUsbStorageDisk and IsNotPhysicalDrive0 to match.

This is a rename only. I am not folding the two into one method or changing which one IsOfStorageType calls, because that would change behaviour and belongs in its own change. Both helpers are private, so any other call sites can only be in this class, and I still need to search it for remaining uses of the old names. A test should confirm IsOfStorageType gives the same result as before for a USB drive, for a label with no matching disk, and for the system disk.